The MOHID Lagrangian simulation wizard keeps a model domain when it has only one of velocity U or velocity V in the simulation time window. The simulation reads both components from every domain it uses. Any domain missing either component should be dropped so the run does not fail or use incomplete currents.

Right now the loop collects the distinct parameter names of HDF datasets for each domain. The window runs from two hours before SimulationGeneralSettings.StartDate to two hours after EndDate. The domain goes into domainsToRemove only when both "velocity U" and "velocity V" are absent, because the two negated checks are joined with &&. The comment says so on purpose, but that intent is wrong. A domain with U but no V, or V but no U, survives, and the simulation then tries to read the missing component from it. The fix is to join the checks with || so that missing either component removes the domain. I also need to rewrite the comment to match.

The same mistake exists in the temperature/salinity filter in the other wizard file. That filter keeps a domain that has only one of the two. It needs the same || change and comment update. Tests should cover four domains: one with U only, one with V only, one with neither, and one with both. Only the last should survive, and the same four cases apply to temperature and salinity.